The DB layer works with BaseObj-typed lists and query objects, so it cannot tell a unit's kind without downcasting. Callers also have no way to set a unit's stored status from a raw database value. Both are needed to handle users, schedules, bookmarks and recovery records generically.

Today Unit declares m_nType itself, and BaseObj carries only m_nUID and m_nParentLID. Code that holds a List<BaseObj> or a single BaseObj query object has to cast to Unit before it can read the type. Objects that derive from BaseObj directly, such as ARBInfo and BookmarkQuery, have no type field at all. I am moving m_nType up into BaseObj, keeping the same name and the UNIT_TYPE type. Every subclass, User, Bookmark, ScheduleRecord and ScheduleLine included, inherits it without any source change, and existing reads of unit.m_nType still compile. I am also updating the summary so it lists the fields that come from BaseObj. The other option was a virtual accessor on BaseObj, but a plain field fits the existing style.

Unit also gets SetUnitStatus(int), which writes m_nStatus from the database's int. m_nStatus is presumably declared on Unit in a part of the file I'm not changing, and I should confirm its type really is int. The classes are [Serializable], so moving the field changes the serialized layout. Any persisted or cross-version binary data needs a look. A test should pin down that m_nType read through a BaseObj reference matches what was set on a Unit, and that SetUnitStatus stores the given value.